The manual-measurement query test only checks the field-id filter and the id-list filter one at a time. Nothing checks that the two filters, given together, narrow the results to what both allow. A bug in how filters combine would go unnoticed, so the test should catch that.

Today the test calls GetManualMeasurementsAsync once with a ManualMeasurementFieldIdsQueryParameter for f1 and expects a and c. It then calls it separately with a ManualMeasurementsIdsQueryParameter for a and b and expects a and b. Each filter is checked alone, so a query builder that dropped one filter when both are present, or joined them with OR, would still pass.

I want one query that passes both parameters: ids a and b, and field f1. The only measurement in both sets is a, so Assert.Single on the result with id a pins the AND behaviour. It also rejects a result of a, b and c, which is what OR would give, and a result of a and b or a and c, which is what ignoring one filter would give.

Dropping the two single-filter checks leaves some coverage thinner. Each filter used alone is no longer checked. I'll accept that, because the combined case is the one that matters for how filters join. The status filter check stays as it is.